The owner-drawn control in Melbeno.Gui.Ctrl does not behave like a normal WinForms control when the mouse is used. Handlers attached from outside, such as MouseMove, MouseDown, MouseUp and MouseLeave, never fire. Its hover and pressed appearance also lags behind the pointer, because the new state is not painted until something else causes a redraw. The control should raise the standard mouse events and repaint at once whenever its visual state changes.

Today OnMouseMove, OnMouseLeave, OnMouseDown and OnMouseUp only work out _controlStatus. They check Enabled and the left button, and compare the cursor position against ClientRectangle to choose Normal, Hover, Press or Disable. Then they return. None of them calls the base implementation, and in WinForms that base call is what raises the public event. So any subscriber to MouseDown or MouseMove on this control is silently ignored. None of them invalidates either. OnDrawItem reads the status, but a new status only shows up when some unrelated repaint happens. That explains the stale hover and press visuals.

I'll call the base method first in each override, so subscribers see the event in the usual order before the control's own handling. Then I'll call Invalidate() once at the end, after the state is settled. I'm invalidating every time rather than only when the status actually changes. OnMouseMove fires often, so change-tracking would save repaints, but unconditional invalidation keeps the handlers simple and clearly correct. I can add a comparison later if flicker or cost shows up. The same missing-base pattern exists in the OnMouseDown of another control under Melbeno.Gui.Controls, so I'm fixing that one too, and other custom controls probably need checking. A test should subscribe to each of the four events and assert that it fires. It should also check that the status moves from Hover to Press to Hover for a left click inside ClientRectangle, and that it resets to Normal, or to Disable when the control is disabled, after OnMouseLeave.